The Product fields are named `ida`, `pricea` and `namea`. The trailing "a" is unclear and makes every call site read oddly. Product's members should be renamed to plain `id`, `price` and `name`, and every place that uses them should be updated. Purchasing, ownership tracking, equipped-item matching, logging and reward popups must keep working exactly as they do now.

In this class the starter items' identifiers go into `productsIdsOwned` through `.ida`. `BuyItem` charges `Coins -= product.pricea` when the purchase is not a reward, and it records `product.ida`. Elsewhere the same odd names show up. MyStuff checks `CanBuy` and opens its purchase popup with `pricea`. It logs `namea`, and it compares prefab names to `SelectedChar.ida`, `SelectedHat.ida`, `SelectedMask.ida` and `SelectedHorse.ida`. StarScreen logs `specialRewardProd.namea` and passes `product.ida` to the gift popup. The fix is a plain member rename on Product, and every reader follows it. I won't add property aliases that keep the old names alive.

This is only a rename, so behaviour must not shift. BuyItem still skips the charge for rewards and still relies on callers to check CanBuy first. Equipped-item matching still compares prefab names with the id. The Product class itself needs the rename, and other users of these members still need a look. Anything that serializes products by field name is also worth checking, because saved data keyed on `ida` could stop loading. A test should buy an item, confirm that its price is deducted and its id is recorded, and confirm that a reward skips the charge.